Hosts subclass the Aztec editor from C#, but the A11 history tests never check that the Java side actually calls a managed subclass's overrides. Add coverage showing that formatted HTML output asks the subclass whether to skip tidying, that the constructor asks it for the preformat background alpha, and that whitespace collapses except in Calypso mode.

The A11 tests build editors through the Editor helper and check history and selection styles. None of them uses a subclass, so nothing proves that a C# override of ShouldSkipTidying or GetPreformatBackgroundAlpha is reached when Java calls those members. I'll reuse the shared Subclass in AztecEditorTests. It records each override it hears in Heard, and its ShouldSkipTidying returns true. If ToFormattedHtml then gives back "<p>a</p><p>b</p>" unchanged and Heard contains "shouldSkipTidying", I know the output came from the override path and not from the tidier. The alpha check is simpler: a fresh Subclass should already have heard "alpha" from its constructor.

I'm also pinning down the whitespace rule, because tidying and Calypso mode both touch how text is kept. Loading "<p>Hello\nthere   world</p>" normally should turn the newline and the run of spaces into single spaces. After InCalypsoMode is set and the same HTML is loaded again with FromHtml, the text should keep them exactly as written.